On the home integration screen, the fund universe filter only offers "ALL". Users can't narrow the view to the funds of one universe, even though funds carry a universe. The drop-down should also list every universe that a fund is actually in, each one once.

Today the constructor of UcHomeIntegration wires up cmbFundCode and puts a single item, "ALL", into CmbFundUniverse. It then sets the text to "ALL". Nothing else ever reaches the list, so the filter is effectively fixed to everything. The FundUniverse column on FundCalsavo already holds each fund's universe, and in the test data only P14F5 has one (P14U). The rest are blank.

I'll pull that column through URServices.UtilitiesService.GetLookUpData on FundCalsavo and take the string values. I'll drop blanks, because funds with no universe would otherwise add an empty entry. I'll run Distinct so each universe appears once, and add these after "ALL". That keeps "ALL" first and the default text unchanged. I'm building the list from the fund table, not from a separate universe lookup, so the filter only shows universes that funds actually use. A null value stringifies to "", so the blank filter covers it too, probably. A test should check that P14U appears exactly once, that no empty item shows up, and that "ALL" is still the first and selected item.